The player controller has a few spots that are harder to read than they should be. The loops that cycle to the previous or next weapon count failed attempts in a variable whose one-letter name says nothing. The weapon mesh setup holds the looked-up shop entry in a cryptic abbreviation. The armor reduction in damage handling carries a cast that adds nothing. I want these cleaned up so the intent is obvious to the next reader, with no change at all to how weapon switching, zoom setup or damage behave.

Both weapon-cycling routines walk the weapon indices, calling SetWeapon until one succeeds. They wrap the index around at 1 or WeaponCount and bump a counter named k, breaking out once it exceeds WeaponCount so the loop ends when no weapon is ready. The counter's only job is to cap the number of attempts, so I'm naming it tries. The comparison stays strictly greater than WeaponCount and the wrap logic is untouched, so the number of SetWeapon calls in the no-weapon-ready case stays the same. In SetWeaponMesh, the result of ShopItem.get_shop_item is held in sho, which reads like a typo. Calling it shop_item makes the zoom_pos, zoom_fov and can_zoom assignments read naturally. The null check and the division of FmStatSharp.basic_fov by the item's zoom_fov stay as they are.

In the damage path, p_damage is reduced by armor_defence through an explicit (float) cast inside Mathf.Max, with 0 as the floor. p_damage is probably a float, which the unguarded Mathf.Max(p_damage, 0) branch suggests. If so, subtracting armor_defence promotes it to float on its own, whether it is declared as an int or already as a float. Dropping the cast then changes nothing numerically. I'll confirm the declared types before relying on that, because if p_damage were integral the cast would matter.

All of this is local editing inside method bodies, so no callers or other files need touching. I'm deliberately not restructuring the loops, for example into a shared helper, because the goal here is readability without behavioural risk. A check should pin down three things. Cycling forward and backward with no ready weapon still terminates after the same number of attempts. Zoom fields are still populated from a valid shop item. Armor still reduces damage to the same value and never below zero.